AlphanumComparatorFast throws when a file name holds a run of digits too long for an int, such as a time stamp like 20261214093001. Names with long digit runs should sort by numeric value like any other name, so that sorting file paths no longer fails on such names.

Right now the comparator splits names into chunks, and when both chunks start with a digit it calls int.Parse on each and compares the results. Any run beyond int's range makes int.Parse throw. The comment says so, and the test helper that builds temporary folders even maps GUID hex digits to letters so folder names never contain digits. Switching to long or decimal would only push the limit out. Instead I'll compare digit runs directly: skip leading zeros, then the longer significant run is larger, and runs of equal length compare digit by digit using CharUnicodeInfo.GetDecimalDigitValue. That has no length limit. Runs that differ only in leading zeros come out equal here, and the existing length tie-break still puts "a1" before "a01".

With this in place, the helper can go back to using a plain GUID in the folder name, and its comment about the int limit comes out. The sorting test should include fourteen-digit stamps next to a short run, and check that "Run 9" sorts first and the two stamps sort in numeric order.